In the Inventor handling of the bulk upload model, two places each start the Apprentice server on first use and then open a document. This lazy-start-and-open logic is copy-pasted. It should live in one place, so that any later change to how documents are opened or how the server is started only has to be made once. Behaviour must stay the same.

Right now, the method that reads reference info and the method that works through a file's immediate child dependencies each contain the same step. Each checks whether m_apprentice is null and, if it is, creates a new Inventor.ApprenticeServerComponentClass. Then each calls m_apprentice.Open with file.FullPath. The duplication isn't a bug yet, but the two copies can drift apart. For example, one could start doing extra setup or error handling and the other would miss it. I'll move this into a small private helper that takes the full path, creates the server only on first use, and returns the opened ApprenticeServerDocument. I'll add a short summary comment to it. Both callers then shrink to a single line.

A shared property exposing the server would also remove the null checks, but callers would still call Open themselves. Wrapping the open call keeps the single entry point narrower. Nothing changes in order or exceptions: in the first method the call still sits inside the existing try, and in the second it still comes after the early return when there are no children. Release presumably still disposes m_apprentice as before. For tests, I'd check that repeated opens reuse one server instance and that reference info results are unchanged.